When a month's work card is opened, or when absences are registered or the yearly work card is built, days covered by a full-day absence get no record in the time records at all. The card then shows gaps instead of those days, and the absence hours are not counted in its indicators. Each full-day absence day should have its own entry with no working time, carrying the absence's number, and its absence hours should count in the card. Deleting the absence should bring back normal working hours for those days. Regenerating must still not duplicate entries.

KPEKP_CZEWID_Generuj in CntrlHarmonogramy builds the KPCzPEwid entries for a contract and a date range. Opening a work card, registering an absence and the yearly work card all rely on it. A day without a schedule gets the contract calendar's hours scaled by the employment fraction, starting at the 1st shift's start hour. A day with a schedule gets its hours and shift, plus night hours taken from the calendar's night period. A full-day absence day gets nothing, and the current test states that in its name and in its comment that such a day gets nothing. That gap is the problem. The card has no row for the day, so its absence number never appears and the absence hours are missing from the indicators.

The generator should write a row for such a day instead of skipping it. The row has zero working time, the absence number in NrAbsencji, and a zero-length interval. I want the end to equal the start, which is the 1st shift's start hour, so later code that sums or draws intervals gets no work out of it. I could put the day's hours into CzasPracy, but that would count the absence as work. Instead I keep CzasPracy at 0 and compute the absence time when reading. DajDaneEwidencjaCzasuPracy loads the month and, for each row with NrAbsencji, asks ICntrlAbsencje.KPKalCzasRob for that day's working hours and puts them into CustSumaGodzAbs. It then calls AcceptChanges so the computed column does not show up as a pending edit. The card indicators can then report absence hours without a stored duplicate of the calendar figure.

The reverse path needs care. Once absence rows exist in KPCzPEwid, deleting the absence would leave stale entries behind, and the guard against duplicates would probably block regeneration of those days. So UsunAbsencjeZHarmonogramu has to clear the schedule's absence link and also delete the KPCzPEwid rows with that NrEwid, contract type and NrAbsencji. A later generate call then recreates those days from the schedule with normal hours. Regenerating an unchanged range must still produce exactly one row per day, including the absence day.

For the generator test, the existing setup already has an unscheduled 4 March, a scheduled night shift on 5 March that runs into 6 March, and leave on 6 March, and it runs generation twice. I will rename the test. I will select NrAbsencji as well and expect three rows rather than two. The new third row should have CzasPracy 0, GodzZakPracy 7.00 (the 1st shift start) and NrAbsencji 1. The assertions on the first two rows stay as they are, so calendar and schedule behaviour is pinned unchanged.

On the work card side, I will add two tests. The first inserts leave for 11–13 March 2024 and opens the month. It expects three grid rows with an empty work time, absence number 7 and 8 hours of absence each, and "absencje 24,00 h" in the indicators. The second opens the month, deletes the absence, and checks that those days come back with working hours. That fixture's Dispose has to clean KPAbsenc as well.